The system manager class is now NoahSystemManager, but GameDataManager and several other scripts still refer to VelnelinSystemManager. Those references no longer resolve, so the project does not build. The affected code covers reading and writing the saved game JSON under the GAME_DATA key, the screen-orientation handling, debug and server checks, and defaults in GameData. Every caller should point at the current manager. Behaviour must stay as it is: existing saves have to load under the same key, and orientation has to follow the configured mode as before.

GameDataManager reads the save from PlayerPrefs in load(). The key is VelnelinSystemManager.GAME_DATA, and an empty string means a fresh GameData. The save path writes the serialized JSON under that same key. The orientation setter switches on VelnelinSystemManager.Instance.OrientationMode across PORTRAIT_AND_LANDSCAPE, PORTRAIT_ONLY and LANDSCAPE_ONLY. The manager now lives under the name NoahSystemManager, so each of these references has to move to it. The new SoundManager already relies on it.

I am doing a straight rename rather than adding a shim class that forwards to the new manager. A shim would keep two names around for the same singleton and hide stale callers. The GAME_DATA constant should keep its value so players' existing saves still load. I'll probably need to check that in the new manager's definition. The eOrientationMode members need the same names, or the switch cases won't compile.

The same rename applies elsewhere. GameData's default screen_portrait uses eDefaultScreenOrientation, and its stale `using COW;` goes. The adventure controller's debug flag, ChangeMode hook, TextWindowAnchorFit and the route_id server remap all change, and so do DebugMenuCtr, DebugSystemCtr and ResourceLoader's server URL choice. MenuPopup compares against an old ORIENTATION.FIX value. It should test eOrientationMode.PORTRAIT_AND_LANDSCAPE, matching the only mode in which GameDataManager honours the requested orientation. A test should check three things: a save written before the rename loads unchanged, each orientation mode still forces or follows the argument, and screen_portrait is updated as before.